The "block" toggle on our Outlook ribbon does not work as a real toggle. It needs to work both in a popped-out compose window and in a reply or forward written inline in the reading pane. Each draft should remember whether the user turned blocking on, and the button should show that state when the draft is opened again or focus comes back to it. When the draft is sent, the right send handling should run for whichever kind of window it came from. Without this, users cannot reliably mark a message to be held, and the button can show the wrong state.

Today the ribbon has image and size callbacks, and Ribbon_Load only stores the IRibbonUI. Nothing handles the toggle's press and nothing reports whether it is pressed. The custom UI refers to these callbacks, so they need public methods on AddInRibbon with the exact signatures Office expects. A test that checks every on*/get* attribute in GetCustomUI against a public method would catch a missing one. The control's Context is either an Inspector or an Explorer. For an Inspector the draft is CurrentItem. For an Explorer it is ActiveInlineResponse, which can be null or not a MailItem. So I want one getMail helper that returns null in those cases, and both callbacks should tolerate that null.

I'll keep the state on the mail itself as a yes/no user property under pressedKey, so it survives focus changes. In-memory state would be lost when that happens. The Send handler is attached only when the property is first created, which stops repeat toggles from stacking handlers. Inspector drafts also record the item in mailItem and use ItemSendEventHandler. Inline drafts use ItemSendEventHandlerInline. Those handlers, and the MyExplorer_InlineResponse_Event and MyExplorer_InlineResponseClose_Event handlers, still need a look to confirm their signatures and that they invalidate the button. If the product isn't active, the press handler invalidates the control so the button redraws unpressed, and it returns without touching the mail. getPressed returns false when there is no mail or no property.

Ribbon_Load will also take the active explorer and subscribe to InlineResponse and InlineResponseClose. The explorer is kept in a field so the COM event sink is not garbage-collected. ActiveExplorer can probably be null at load time, for example when Outlook starts from a compose window, so that path needs checking. Tests should pin the callback signatures, the property round-trip through getPressed, and the null-context case.